The HandsOfTheKing unit only gets a placement transform when its parent is a CapitalUnit. In every other case it gets no transform at all, so it never shows up properly on the board. It should be placed the same way as other units in an area: at the port when the area has one, otherwise in the area itself.

Right now, when the node is in areaEntityLookup and the entity is HandsOfTheKing, the code looks only at the parent's IronType. If the parent is a CapitalUnit, it asks areaPortLookup[nodeIndex].AreaUnitRenderer for the transform. For any other parent nothing is assigned, and the existing comment says the result is null. That makes placement depend on what the unit is attached to rather than where it is, which is probably why it goes missing. The comment does not mention AddUnitToArea, so I'll key off the area's HasPort attribute here, the rule the task describes, instead of inventing a second one.

The new check reads HasPort from area.AreaUnitRenderer.Model. When it is true, I use the port renderer. When it is false, I fall back to area.AreaUnitRenderer.GetUnitTransform. One edge case remains: if HasPort is true but no port was registered for the node, the port indexer still throws. I'll keep that behavior and update the comment to say so.

Tests should cover three cases. First, a non-capital parent in a port area gets the port transform. Second, a HandsOfTheKing in a portless area gets the area transform instead of null. Third, a capital parent in a portless area now resolves through the area renderer rather than throwing.